The CDP parsing classes carry needless noise. There are redundant casts on values that already have the right type, temporaries backed by a misleading comment, and misnamed helpers and variables. The data parsed must stay exactly the same, but the code should read plainly so future maintenance is less error-prone.

In CdpDrawPrism, mZMin and mZMax are read as Int32 millimetre values into temporary variables and then divided by 1000.0f. A comment claims the temporary is required because "converting value in function var does not work." That claim is wrong. BitConverter.ToInt32 returns an int, and dividing an int by a float literal already promotes it to float, so writing the read and the division as one expression gives the same result. Keeping the comment would mislead whoever reads it next. I'm not adding an explicit cast either, since the float literal already forces float arithmetic.

The same cleanup applies to the other CDP classes. I'll drop (byte) casts on byte-array elements and (float) casts on ToSingle results. In CdpNodeStatusChange, GetVersionType becomes SetVersionType, because it assigns state rather than returning it. The colorBytes locals in CdpDataCoordinates become coordinateBytes. In CdpPacket, the magic header offsets become named constants. A test should parse a prism buffer with negative and positive millimetre Z values and confirm the metre results are unchanged.